When the program exits with the Search or Recent Analysis window still open, what normally happens on closing those windows appears not to happen, so their window state is not kept for next time. Closing the main window should leave them exactly as if the user had closed each one.

Today both host forms get their cleanup from the Closed event. searchClosed runs for the search form. recentClosed runs for the recent form and, per the comment, removes the _rep.ObjectChanged subscription to RepositoryHasChangedSomethingUpdateRecent. Both are MDI children of MainForm. My reading is that when the parent shuts down, the children's Closed handlers are not reliably raised, which is probably why the cleanup, and likely saving the window memento for DefaultSearchFormMementoIdentifier, is missed on exit. Closing is raised for each MDI child while the parent closes, so I hook that instead. It fires at an earlier point, and the form still exists when the handler runs.

The handlers keep their names. CancelEventArgs derives from EventArgs, so VB relaxed delegate conversion should still accept them, but I still need to check their signatures. One edge case: Closing can be cancelled. If another handler cancels it, _searchForm or _recentForm would be cleared and the subscription dropped while the window stays open. I still need to check whether anything cancels it. A UI test should open both windows, close MainForm, and check that the remembered state is saved.